When a digital channel is set up from the logger's reported configuration, the channel's external power and voltage doubler settings can end up showing the sensor's defaults instead of what the device reported. The channel should reflect the device's actual values, so users see and keep the real hardware settings.

In the Setup routine, AuxPower and VoltageDoubler are copied from cfg.ExternalPower and cfg.VoltageDoubler early on. Further down, Sensor.SensorType is replaced with a new DigitalSensorType built from cfg.SensorType. The new sensor brings its own defaults, and those probably get pushed onto the channel's aux power and voltage doubler. That silently overwrites the values the device just reported. The order of assignment is the cause.

The simplest fix is to set AuxPower and VoltageDoubler after the sensor type is replaced. I'll add a short comment there so nobody moves them back. I could instead stop the sensor change from touching these properties, but other code probably relies on those defaults when a user picks a sensor interactively, so I keep that as it is. The test should build a channel from an XiLog 1A1D, run Setup with a reply whose ExternalPower is true, and assert that AuxPower is still true.